Setting a LogFont face name that is too long throws ArgumentNullException, even though the value isn't null. That's misleading for callers and for anyone reading the error. A too-long name should raise an ordinary argument error that names the offending parameter, while null still reports as null.

The lfFaceName setter checks value.Length against WinGdi.Lf_FaceSize. When the name is too long it throws ArgumentNullException, passing the text about exceeding the maximum length as its only argument, which that constructor takes as the parameter name rather than the message. The comment defends this: ArgumentNullException derives from ArgumentException, so broad catches still work. But the type itself claims the argument was null, and the parameter name it carries is that text rather than "value". I'll throw a plain ArgumentException with the same formatted message and "value" as the parameter name. Anyone catching ArgumentException keeps working. Code catching ArgumentNullException specifically will no longer catch this case, which is the intended correction.

The null case is a separate path and should still throw ArgumentNullException. The LogFont test needs to expect ArgumentException with ParamName "value" for a 32-character name. It should keep the null assertion and the check that the old 31-character name survives. The Gdi32.CreateFont test with a 32-character face name probably goes through this setter, so its expectation changes to ArgumentException too.